The move-and-rotate animation snaps an object to an absolute rotation of minus the offset before it swings. Any object that doesn't start at zero rotation jumps to the wrong pose. It should start at its own angle minus the offset and swing to its angle plus the offset.

Right now the end rotation for the iTween rotate call is read as transform.localRotation.eulerAngles plus rotateTarget. That part is correct, because it runs before the pose changes. The problem comes next: localRotation is set to Quaternion.Euler(-rotateTarget). That is an absolute angle, so the object's original orientation is thrown away. An object already rotated, say 90 degrees on Y, snaps to minus the offset and then swings to 90 plus the offset. The arc is lopsided and the start is visibly wrong. The old comment even claims it swings "toward the start angle plus rotateTarget" while starting from plain -rotateTarget.

The fix is to take the start pose from the current euler angles minus rotateTarget, read before the assignment. The end value stays as it is, and the comments need updating to say start angle minus offset. Euler wrap-around at 360 is probably harmless, since Quaternion.Euler normalizes it. A test should put an object at a nonzero rotation and check that the first frame equals the original minus the offset, not minus the offset alone.